The FontSet enums carry many alias names that share values with their real members (Decimal, UpperRoman, LowerLatin and so on). That makes names ambiguous wherever enum values are shown or stored. The aliases should go, and every caller should use the real member names.

This converter maps a FontSet.NumberType to a sample string for the UI: "1,2,3,..." for decimal, "I,II,III,..." and "i,ii,iii,..." for upper and lower Roman, and "A,B,C,..." and "a,b,c,..." for upper and lower letters. ConvertBack always returns the decimal value. Today it reaches these through alias names such as Decimal, UpperRoman, LowerRoman, UpperLatin and LowerLatin. Those aliases are declared as equal to Number, Roman, RomanLowercase, Letter and LetterLowercase. Once the aliases are dropped from the enum, this file no longer compiles. The fix is to name the real members directly. Each case keeps the same underlying value, so the behaviour should not change.

I could keep a few aliases for comfort, but two names for one value probably make Enum.ToString and any name-based storage or listing give unclear results. So I switch every caller to the real names. The other converters, the admin number formatter, the retained-type set, and the TypeGroup and StyleType users all need the same treatment, and the rest of the project still needs a search for leftover alias names. A test should check that each real member maps to its same sample string, and that ConvertBack still returns Number.